When an element in the report template designer has no border defined on one or more sides, its view model still builds a border object for that side and later tries to restyle it, which can crash or misbehave. Elements with partial or missing side borders should load and restyle without errors, and a missing side should stay absent, not be fabricated.

UpdateAllBorder always constructs a BorderViewModel for TopBorder, LeftBorder, RightBorder and BottomBorder from Element.Borders, whether or not that side exists on the model. When a side is null, the BorderViewModel constructor probably dereferences it and throws, or produces a view model that does not match the element. Later, UpdateBoder reads border.BorderStyle to decide whether to restyle, so any null border passed in throws there too. I could make BorderViewModel accept null and act as an empty border. But then the UI could not tell "no border" from "border with style None", and I would be inventing state that is not in the model.

So I'll leave each side's view model null when the underlying border is null, and have UpdateBoder skip null borders. That fits its existing rule that only visible sides are restyled. The property change notifications still fire for every side, so bindings see the null. Whatever binds to TopBorder and the other sides, and any other place that reads them, still needs a look to confirm it tolerates null. A test should load an element where some sides are null and others are set, apply a brush, style and thickness, and check two things. The null sides stay null without throwing. Sides that are present and not None take the new values.